Two launcher tests each repeat the same three lines to check the saved player file: they read rzz/player.rzz and confirm that it records the expected launcher version and that the new-launcher flag is false. Remove this repetition so the tests stay short and consistent, and so any future change to how the player file is checked only needs to be made once. Test behaviour must stay the same.

Right now FirstStartSavesThePlayerAndShowsTheNewVersionMessage and the test after it both read VelraRix + "rzz/player.rzz" into a local string. Each then asserts that the file contains "\"Version_Launcher\":\"X\"" and "\"New_Launcher\":false". The only thing that differs between them is the version, "1.0" in the first and "1.1" in the second. This is copy-paste, and other tests that check the player file will probably want the same pair of checks. I'll move the code into a small private helper in LauncherTests that takes the version string and runs both Contains asserts. Each test then makes one call.

I'm keeping it a plain instance method that uses the existing VelraRix path. I'm not turning it into a custom assertion class, because two checks don't justify anything bigger. The rest of each test stays where it is: the output assertions, the LauncherVersion.* glob check, the RMLauncher.exe existence check and the empty temp check are all specific to each scenario. The expected strings must keep exactly the same escaping so the matching doesn't change. No new test is needed. Both existing tests should still pass and should still fail if the saved version or the New_Launcher flag is wrong.